The file browser has three path and navigation glitches. On Windows, a path passed in with forward slashes and a trailing slash ends up with a doubled backslash. Rebuilding a path from the path list can double the separator when the root element is already a separator. After entering a new folder, the click that opened it can be read as a choice in the new listing. All three should behave cleanly.

In `SetPath`, I append `pathChar` when `filePath` does not end with it, and only then swap "/" for "\\" on Windows. So "C:/Docs/" fails the backslash check, gains a "\\", and after the swap becomes "C:\Docs\\". Normalising the slashes first, before the trailing-separator check, fixes this. The path-rebuild loop has a related problem: it decides whether to add a separator after the root from `windowsSystem`. That only works if Windows roots are always drives like "C:" and non-Windows roots are always "/". It is better to test the element itself: if `pathList[i].text` equals `pathChar` as a string, skip the separator, otherwise add one. Non-root elements still always get one. The example ["Docs","home","/"] with entry 1 should still give "/home/", and a drive root should still give "C:\...".

For the carried-over click, I start the `WaitForFrame` coroutine at the top of `GetCurrentFileInfo`, so every new listing ignores input for a moment. I still need to check what that coroutine does: probably it sets a flag that suppresses selection until the next frame, and it must tolerate being started more than once. Tests should cover `SetPath` with forward slashes on Windows, with and without a trailing slash; rebuilds with a "/" root and a drive root; and a double-click into a folder that does not select an item in the new listing.